When receipts are generated, faturáveis are grouped only by client and due date. If a group mixes different sacados or companies, the whole receipt takes the first item's sacado and company, and the others get attributed wrongly. Each receipt should cover one consistent sacado and company.

Right now faturaveisIdentificados goes through ToLookup with an anonymous key of IdCliente and DataDeVencimento. Each group then builds one receipt, and client, company and accounts all come from the first faturável. The existing comment already says this is only consistent if every member shares IdSacado and IdEmpresa, and that the key does not enforce it. So two faturáveis for the same client and due date, but with different sacado or empresa, get merged, and the second one is silently billed under the wrong sacado or company. I could validate each group and throw. I could also pick the values per item. Adding IdSacado and IdEmpresa to the anonymous key is simpler and matches the intent: mixed groups just split into separate receipts.

Anonymous types compare by value, so nullable ids still match correctly, and null equals null. I also need to update the comment to say the key now enforces this. A test should give one client and one due date with two different IdEmpresa values, or two different IdSacado values, and expect two receipts, each carrying its own sacado and company.